The premium batch runner builds the Diff and Monthly reports with the senteki id written inline as the string "general". Other builders and the deep-reading selector write the same literal in their own default arguments and switch arms, so a typo or a rename could quietly slip past. I want every place that means the general senteki to refer to one shared definition of that id.

In RikujinPremiumBatchRunner, the Diff case passes "general" to tools.BuildDiff and the Monthly case passes it to monthlyBuilder.Build, each next to the birth date and gender. The same id is also written as a literal in BuildDigest's default argument, in RikujinRuleSetComparisonBuilder.Build's default, and in the arms of RikujinDeepReadingSelector.SentekiKey. Nothing ties these together. A misspelled id probably fails without any error: SentekiKey falls through to null, and the downstream lookup just finds nothing. I will point all of them at one const in RikujinPro.Application.Readings, which means adding that using to the runner. A const, not a static readonly field, is required because it appears in default parameter values and as switch patterns.

The value stays "general", so behaviour should not change. SentekiKey still maps each id to the same key string, and the Diff report still shows "総合" as its label. The remaining literals in other callers still need a look. A test should pin that SentekiKey returns "general" for the shared constant. It should also check that the Diff and Monthly batch outputs are the same as before.